The leaderboard scroll code computes `totalHeight` and then, when the number of rows is even, recomputes it with the exact same formula. The duplicate branch is dead weight and makes readers think parity matters here. Remove the redundancy so the maximum-scroll calculation reads once and clearly.

`totalHeight` is assigned the largest scroll offset: rows times the container's height, plus the gaps between rows, minus the viewport height. Right after that, an `if (numberOfChild % 2 == 0)` block assigns the identical expression again. The result is the same for odd and even counts, so the branch changes nothing. The comment above it even speaks of "the even branch", as if parity mattered. I'll drop the duplicate block and reword the example to state the formula directly. The example stays 10 rows of 100, spacing 10, 600 viewport, giving 490.

I'm leaving the `posHeight` calculation and its own parity check alone. That branch may really differ, and it needs its own look rather than being folded into this cleanup. Behaviour should not change. A test could check that `totalHeight` is 490 for the sample numbers and matches the formula for both odd and even `numberOfChild`.